The grid-row code that adds combobox cells through AddColumnProperties wraps plain string literals such as "", "char" and "px" in redundant (string) or (String) casts. Each form writes these arguments a little differently, which makes the calls noisy and hard to compare side by side. I want them written the same way everywhere, with no change to what the grids render or send over Ajax.

In this form the combobox cell for cmbGiroActividadTipoImpuesto is added with an object array whose literal arguments are cast to string: the empty strings on either side of "char", and "char" itself. Casting a string literal to string does nothing, and the boxed element in the object array is the same either way, so these casts are only noise. The related forms differ from one another. Some already pass "px" bare while others cast it, and the edit cells cast their empty-string argument to (String). Making them match means dropping the casts on literals, not adding them where they are missing.

I limit this to string literals. The (short) casts must stay, because without them the literals would box as int, and the receiving code probably reads those slots by type, so removing them could break the cell. I also keep the casts on variables and fields such as StyleString, ClassString and the internal names, so the scope stays narrow and easy to check. The same cleanup belongs in the other grid loaders that build these rows, including the edit cells that pass a cast empty string. A test should confirm that the row markup and the Ajax grid-row payload, including the combo's item list and CurrentValue, are the same before and after.